The app-link refresh in AppDomainController never happens. It is meant to run a few seconds after startup and again a few seconds after the app resumes from pause. Without it, installed-app state can be stale, so AppIsInstalled may report wrong results. Both delayed refreshes should actually fire.

In Start, and in OnApplicationPause when the app is resuming, the controller calls MgCoroutineHelper.WaitThenCallback with a delay (7 and 3) and a lambda that calls RefreshAppLinks. WaitThenCallback probably returns an IEnumerator, which I should confirm in the helper. If it does, calling it just builds the enumerator, and nothing drives it. The wait never runs, the callback never fires, and RefreshAppLinks is never called from these places.

The fix is to pass each enumerator to StartCoroutine on this MonoBehaviour, so the coroutine is tied to the controller's lifetime. I could instead have the helper start its own coroutines, but that would change its contract for every caller. Other call sites of WaitThenCallback probably have the same bug and need a look. A test should check that RefreshAppLinks runs after the delay on start, and again after resume, but not on the pause event itself.